In the data selector, double-clicking a grid row sometimes returns the wrong record. This happens whenever the grid's visual order differs from its data table, for example after sorting or with collapsed groups. Selecting rows and confirming already returns the right records, so the double-click path is inconsistent with it. A double click should return the data-table row that actually sits under the cursor.

Separately, gathering the selected rows leaves several SAP UI COM objects unreleased on every call, and these should be cleaned up.

Today OnDoubleClickBefore puts itemEvent.Row straight into the list handed to SetValues. That value is the visual grid row. GetSelectedRowNumbers, by contrast, runs each selected row through grid.GetDataTableRowIndex before using it. So once the grid is sorted or grouped, a double click picks whatever data-table row happens to share the visual index. The fix is to apply the same mapping in the double-click handler: fetch the "grid" item's Grid from itemEvent.CurrentForm and call GetDataTableRowIndex(itemEvent.Row). I'd rather mirror the existing call than reuse GetSelectedRowNumbers. A double click is meant to return only that row, whatever else is selected, and the selection may not include the clicked row. I'm not sure what GetDataTableRowIndex returns for a header or invalid row (probably -1), and the existing Count > 0 check won't catch that, so this is worth checking. The doc comment above the handler currently says the mapping is skipped, so it has to be rewritten.

In GetSelectedRowNumbers the chain form.Items, grid, Rows and SelectedRows creates intermediate COM objects that are never released. I'll hold each one in a local and release them in a finally with Memory.ReleaseComObject, innermost first, so they're freed even if GetDataTableRowIndex throws. The form itself belongs to the caller and stays untouched. The new double-click line still creates an unreleased Items and Grid chain inline, which I may tidy later.

A test should sort the grid, double-click a row, and check that the returned values match that displayed row. A second check should confirm that multi-select still returns the same distinct data-table indices as before.